Three playback problems need fixing. When playback starts from the cursor and the cursor sits inside the first chunk of text, reading does not start at that chunk. The selected voice is off by one. With "repeat all", wrapping from the last file back to the first can skip ahead before the first file has loaded. Each of these should behave as the user expects.

The start-position loop adds chunk lengths (in characters) to pSize while `textPos > 0 && nPosition == 0`. It relies on nPosition becoming nonzero to stop. When the target chunk is index 0, nPosition stays 0, so the loop keeps accumulating and probably lands on a later chunk. The condition that actually means "not yet reached" is `pSize <= textPos`, so I gate on the running total instead. I need to check that with lengths 5, 4, 6, textPos 7 still gives chunk 1, and that textPos 3 now gives chunk 0. A test should cover both cases, plus a textPos that lands exactly on a chunk boundary, because the comparison is `<=`.

For the voice, the form passes `so_voice + 1`, which shifts the selection by one. I pass so_voice unchanged and let the FS wrapper convert it, subtracting 1 before calling FSControl, which uses 0-based list numbers. I still need to check the other engine paths that receive this value. For repeat ALL without suspend, the code clears the selection and sets SelectedIndex to 0 while timerPlay keeps running. Like the next-file button, I stop timerPlay first, so that a tick cannot advance playback while the new file loads. I need to confirm the load path restarts the timer afterwards.